The leaderboard test's Open() still builds the leaderboard panel's Players and Companies tab buttons itself, because the lobby scene used to lack them. The scene provides them now. The test should rely on the scene's real buttons, so that a scene that lost them would fail the test.

Today Open() fetches the Leaderboard component from GUIManager.instance.leaderboardPanel. It then fills _playersListButton and _companiesListButton with ??= by adding new LeaderboardButton objects through Start.Scenes.Add. Only after that does it call ChangeTo(GUIManager.Panel.LeaderBoards). The comment calls this a stopgap for pieces missing from Start/. Other tests are dropping the same kind of filler: the daily operations animator and item slots, the settings login panel, the chest panel parts and the shop plate. That suggests the scene now carries all of these.

I could keep the ??= as a harmless fallback, but that would hide a regression in the scene. So I am dropping the setup entirely. Open() will just change panels and return the component. The lb local goes away because nothing else uses it. The leaderboard tests should then pass only if the scene's own tab buttons are wired, and that is the point to pin down. It is worth checking that no other test still depends on Start.Scenes.Add for this panel.